When an imported file map and a cached online tile map are shown together, their stacking does not follow the map's own layer setting. A file map that should lie over the web tiles can end up hidden beneath them, depending on which one was added first. The configured layer value should decide the drawing order of tile maps, and a test should prove that file maps draw over web tile maps.

The tile-map layer sets up `_flags` from `_map`, the tile loader and `LayerExtentsWgs` during init, but it never copies `_map.Layer` into `DrawOrder`. So a `MapItem`'s `Layer` value has no effect on how `VisibleOrderedLayer` sorts tile layers, and the order probably falls back to the default or to insertion order. I will assign `DrawOrder = _map.Layer` where the other map properties are read. That is simpler than sorting by source kind in the layer manager, and it respects what the user configured.

The existing test adds the online "Osm" map first and the "Inn" file map after it. That order would already put Inn above Osm, so it cannot catch the bug. I will add "Inn" first, with `Layer = 10`, before the online map, and update the comment to say so. Counting three layers is too weak a check. The test should assert the exact visible order Osm, Inn, Hut by mark name, so the file map lands above the web tiles no matter when it was added. It should also keep the check that every layer renders. The waypoint sitting on top probably depends on its own draw order, which I should confirm.